In `CatalogStore.InitializeCatalogEvidence`, the first connection is named `db`. That name does not show its job. This block only checks preconditions before the backup path is examined: it returns early when evidence is already set up, rejects unknown evidence storage, and rejects missing account or catalog dependencies. Anyone reading the rest of the method, which handles the backup and the initialization itself, has to work out that this first scope is a probe. The name should say so. Behaviour, error codes and the order of checks must stay exactly the same.

The method opens a connection from `store.Open()` inside a using block. With it, the method does three things. It returns `initialized=false` after `ValidateCatalogEvidenceSchema` when `CatalogEvidenceReady` holds. It throws `catalog_evidence_schema_incompatible` (409) if the meta key or an object named like the evidence table already exists. It throws `catalog_evidence_dependency_missing` (409) when the lightweight catalog, the `accounts` table or a supported intent reader floor is missing. The comment after the block says the backup path is checked only after these checks. So this scope is purely a gate, and the rest of the method probably opens its own connection for the real work.

I'm renaming the local to `probe` and changing nothing else. I considered `conn`, which this codebase uses elsewhere, for example in the proposal code. But that is the natural name for the connection that does the work, so using it here would blur the line between gating and writing. `probe` states the intent and keeps the two scopes easy to tell apart. Every use of the variable sits inside the block, so the rename stays within it. Nothing outside the method depends on a local name. The related change elsewhere, which matches selected ids against `CardId` rather than `ServiceId`, is separate and doesn't affect this block.

Since this is meant to be behaviour-neutral, the existing tests should pin it down. An already-initialized store still returns `initialized=false`. Preexisting evidence storage still yields the schema-incompatible fault. A store missing accounts or the catalog still gets the dependency fault before any backup path is considered or any backup is written.